In the kitchen tutorial's food-dragging code, the local that holds the mouth's 2D position is named `istarsnaU2d`. That name is unclear and does not say what it holds, so the head-tracking math is hard to follow. Rename it to something that clearly means "mouth position". Behaviour must stay exactly the same, because this is a readability cleanup only.

While food is dragged, the code copies `pozicijaUsta.position` into a Vector2 local called `istarsnaU2d`. It then takes the horizontal and vertical offsets of the click point from it and the distance stored in `razdaljinaOdUsta`. Those offsets, divided by 1.5, drive the "PozicijaGlaveVodoravno" and "PozicijaGlaveUspravno" animator floats on `avatarAnimMali`. The value itself is right. Only the name is misleading, because it does not read as "mouth" even though the other mouth names in this block (`pozicijaUsta`, `razdaljinaOdUsta`) use "usta". I'll call it `pozUsta` to match that naming and keep it short.

This is a pure rename of a local. The variable is declared and used only inside this block, so no other code needs to change, and the animator parameters and math stay the same. The one risk is missing a use and leaving a reference to the old name. The compiler would catch that as a compile error. No new test is needed beyond checking that the project still builds and the head still follows dragged food as before.